The TransactionType and TransactionStatus enums have been renamed: Person becomes ToPerson, Institution becomes ToInstitution, Closed becomes Finished, and so on. The warehouse service and validators still refer to the old member names, so they no longer compile. Update them to use the new names, keeping the current behaviour.

In this validator, the method that picks the max-samples tier branches on the transaction type. It reads the dynamic values for personProfileId when the type is Person, and for institutionProfileId when the type is Institution. Each branch then takes the MaxAmount from the returned tier. Those enum members no longer exist under these names, so the comparisons have to move to ToPerson and ToInstitution. The profile lookups and the MaxAmount selection stay as they are. I am only renaming here and not reworking the branching, for example into a switch, because this job is the rename.

The same rename reaches other files. The expiry-margin validator and the search switch change, and so does GetTrnType, where Distributor now maps to ToActivity. Status checks change too: Closed becomes Finished and Canceled becomes Rejected. The closing-day query used TransactionType.Out, which has no obvious one-to-one match, so I need to check which member it should use. A test should confirm that a ToPerson transaction still picks up the person profile's MaxAmount and a ToInstitution transaction the institution profile's. Any other type should keep maxSamples at zero.